The hot-update helper is hard to read and maintain. Fields and locals have vague or misspelled names such as `_needUpData`, `tempStr`, `d`, `fsLength`, `tempName` and `tempName1`. Results of the request factory are cast to `HttpWebRequest` for no reason, and the async download reads chunks with a bare `1024` that can drift from the state object's real buffer size. I want this class cleaned up so names say what they hold and the chunk size comes from one place. Downloads, version checks and resumable APK fetching must behave exactly as they do now.

This class does several things. `GetServerInfo` fetches text with a 2000 ms timeout. The version check parses the entities JSON, compares the server's UTC code against `versionUTC`, sets a flag and fills `m_fileEntities`. There is an async level download that reads from a response stream into `state.Buffer`. There is also a resumable download that seeks to the existing file length and requests the rest with `AddRange`. None of this is broken. The trouble is that the code hides what it does behind names like `tempStr`, `d` and `tempName1`, and behind `_needUpData`, which reads like a typo. `fsLength` suggests a file stream's length, but it actually holds the expected size the server reports, and that value is compared against `fs.Length`. Progress math like `fileLength / fsLength * 100` is easy to misread for that reason.

Most of the work is renaming. `_needUpData` becomes `_needUpdate`. `tempStr` becomes `entitiesJson`, `d` becomes `entities`, and `fsLength` becomes `expectedLength`. In the APK path, `tempName`, `tempVersion`, `tempUrl` and `tempName1` become `appName`, `version`, `downloadUrl` and `apkName`. Every rename is scoped to a single method except the private field. I still need to search the rest of the class for other reads of `_needUpData` so none are left behind, because the compiler will catch them but I'd rather rename them all at once.

Every call to `HttpRequreUtils.createHttpWebReqest` is wrapped in `(HttpWebRequest)`. The resumable path calls `AddRange`, which exists only on `HttpWebRequest`. So the casts are only removable if the factory already returns `HttpWebRequest` and not `WebRequest`. I need to confirm that signature before dropping them. If it returns the base type, I either leave the casts in place or change the factory, and I'd prefer not to touch another file here. I'm deliberately leaving the misspelled factory and class names alone, since renaming them would spread into other files.

The two `BeginRead` calls pass a hard-coded `1024` as the count into `state.Buffer`. If the buffer is ever resized, a larger count would overrun it and a smaller one would just waste space. Using `WebReqState.BufferSize` ties the read length to whatever the state allocates. I should check that this constant exists, that `Buffer` is actually allocated with it, and that its value is 1024 today, so chunking is unchanged. The resumable path uses its own `bArr` with its own size, and I'll leave that as it is.

Behavior must not change, so I need to watch a few spots. The resume condition `fileLength < expectedLength` and the final check `fileLength >= expectedLength`, which triggers the MD5 comparison and deletion, keep the same operands, just renamed. `expectedLength` stays a `float`, so the progress division is still floating-point and not integer division. The `!vercode.Equals(versionUTC)` comparison is untouched.

There is no new logic to pin down, so the main guarantee is that the project compiles. Beyond that, a quick check should run a version query against a response where the version differs and confirm the update flag gets set and the entities are populated. It should also start an APK download, interrupt it, and restart it. The resume should continue from the partial length, report progress up to 100, and delete the file on an MD5 mismatch, exactly as before.